The DDF viewer has several rough edges. Saving item information with no table selected crashes. Saving records from a selected key starts one record past the chosen "from" row. When the table data or the base-table list fails to load, the screen just goes quiet and gives no reason. The two helpers that write column listings to a file can leave the volume images open if something fails part way. The progress percentage can also divide by zero. Each of these should behave sensibly, and where something fails the user should see why.

Several separate faults in this viewer share one theme: something goes wrong and the user either gets a crash, gets the wrong data, or gets nothing at all. I want to fix them together, because each is small and lives in the same form.

The most visible fault is on the items tab. The save dialog title is built from lvTables.SelectedItems[0], but the items of a table can stay on screen after the selection in lvTables is cleared. In that state, indexing element 0 throws. The code already branches on SelectedItems.Count == 1 just below to choose a file name, so I will use the same test for the title. When exactly one table is selected I keep its Kihonhyomei text. Otherwise I fall back to the form's own caption, trimmed. That also covers a multi-select without picking an arbitrary first item. A test should clear the selection, trigger Save, catch the dialog, and check that its title is the quoted, trimmed form text followed by the existing prompt.

The record-save path calls RecordKey.LoadRecord with m_ra.From as the start. From is probably the 1-based row number the user enters, while LoadRecord's start argument is an index that begins at that record, which is how the new RecordKey test describes it. Passing From unchanged therefore skips the first wanted record. I will pass m_ra.From - 1. The else branch that walks without a key still needs a look to confirm it uses the same convention. The RecordKey tests should pin that a walk from a given start index begins at exactly that record, both through a key file and through the data file's own index.

Two loads currently swallow their exceptions. One is the table-data load when m_selectedTabIndex is 2, which catches everything, nulls m_kec, and then calls SetMessageTextAutoClear with no text. The other is the call to TableListSetup, whose empty catch hides the failure. I will capture the exception message. For the table data, I build a short Japanese message that includes ex.Message and pass it to SetMessageTextAutoClear, keeping the status-bar style the form already uses. For the base-table list there is no table view to fall back on, so a warning MessageBox is more appropriate. I am not adding retries or rethrowing, because the form should stay usable.

The two helpers that write DDF column listings to a file, one of them CreateDdfDateColumnsFile, create a VolumeCollection and never close it. If the DataDictionary constructor, a Convert.ToInt32 on a bad length field, or File.WriteAllText throws, the image files stay open. Even on success they are only released whenever the collection happens to be collected. I will wrap everything after the VolumeCollection constructor in try/finally and call vol.CloseAll(). I prefer this to adding catch blocks inside the helpers, because callers may want the exception, and the only guaranteed concern here is releasing the files. The body of each helper is only reindented; what it writes stays the same.

Finally, the progress message while reading index entries computes (nCount * 100) / kec.Length. If kec is empty that is a division by zero. The guard is probably rarely reached, since the loop rarely runs without entries, but it costs nothing to report 0 instead. Tests should at least cover the cleared-selection title and the start-index behaviour. The helper cleanup is easiest to verify by checking that an image can be reopened or truncated after a failed call.